In SelectHeroPanel, the checks that show unlock tips for the Violet (1002) and Gale (1003) heroes compare the GetLevelPassed result to true with "!= true". This reads awkwardly. It should use plain boolean negation so the intent is clearer, with behaviour unchanged.

The hero detail logic in SelectHeroPanel treats two heroes specially. For 1002 it asks UserInfoMgr whether level 1 has been passed, and for 1003 whether level 2 has been passed. If the level is not passed, it turns labTips on, turns labGot off, and fills the tip with a localized string such as "SelectHeroPanel_Unlock_1". Both conditions are written as GetLevelPassed(n) != true. That is a redundant comparison. It also makes a reader wonder whether the return type could be nullable.

I'll rewrite each as a plain negation, !GetLevelPassed(n). That only compiles if GetLevelPassed returns a plain bool, so I should confirm that first. If it returned bool?, "!= true" would count null as not passed, while "!" would give null, which an if statement can't use. The build would flag that.

Only these two branches change. Everything else about the tips stays as it is. A test should pin that hero 1002 shows the unlock tip until level 1 is passed, and that 1003 does the same for level 2.